In our table, a cell that has its own per-row editor starts editing on any mouse event, even a single click. The editor for that row should decide when editing starts, for example only on a double click. Then single clicks can select rows without opening an editor by accident.

Right now `isCellEditable` always returns true, so the table starts editing whatever the event is. That skips the per-row editors kept in `delegates`, keyed by row index. Each `EditorDelegate` has its own `isCellEditable`, but nothing asks it, so the rule a row wants (such as requiring a double click) never takes effect. When the event is a `MouseEvent` and its source is a `JTable`, I can find the row with `rowAtPoint` and give the decision to that row's delegate if it has one.

Anything else keeps returning true: key events, events from other sources, or rows with no delegate. `rowAtPoint` can return -1 outside any row, and then the lookup should just find no delegate. The related test now raises the mouse-down with a click count of 2 before it types into the editor. That suggests the delegates probably want a double click. A test should check that a single click does not open the editor and a double click does.